The PCO service code has accumulated clutter that makes it harder to read. The row-to-dictionary helper has a truncated, misspelled name ("Serili") and allocates a dictionary it never uses. The menu method stores its JSON in a temporary that is only returned. Column names and parameter values get redundant ToString calls. I'd like this tidied up, consistent with the same cleanup in the MATEO service, with no change to what callers receive.

Right now the menu method calls objBLTB001.USP_GET_MENU_RECEPCION, serializes objMENU_RECEPCION with JavaScriptSerializer into a local named JSON_JSON_RECEPCION, and returns it. The local adds nothing, so I'll return the serialized string directly. ObjetosSerili builds one dictionary per row, keyed by column name with single quotes stripped, and values are each cell's ToString. It also creates a dictDocuments dictionary at the top that nothing reads, so I'm dropping it. ColumnName is already a string, so the ToString before Replace is pure noise. In the parameter-building loop, Param.Add(Parametro[i].ToString()) probably stays equivalent without ToString, assuming Parametro holds strings, and I should confirm that against its declared type before removing the call.

I'm renaming the helper to ObjetosSerializables so it matches the MATEO service, which gets the same rename and inlining. The code hints at something bigger, like sharing one helper across both services, but that moves a private method into shared code and touches structure, so I'll keep this a pure readability pass. Any callers of ObjetosSerili in this class need the new name, and I still need to check that there are some.

Behaviour has to stay the same, including the sharp edges. Column names that collide once quotes are stripped still make Add throw, and the menu string still goes back as plain serialized text. A test should build a DataTable with a quoted column name and a few rows and pin down the exact list of dictionaries, plus check that the menu output string is unchanged.